The style library picker's nested state class still carries leftovers: two board fields and a pick-assembly forwarding helper that appear to be unused. They clutter a class already full of thin delegating wrappers and make it harder to see what the picker really depends on. Remove them without changing picker behaviour.

PickerState, nested inside StyleLibraryPage, declares a non-null `deleting` board (initialised with `null!`) and a nullable `pendingGeneratedBoard`. It also has a set of one-line wrappers that forward to page members, including `ShowPickAsync`, which just calls `ShowBoardPickAssemblyAsync`. My view is that delete and generated-board handling now live elsewhere, and that callers probably call `ShowBoardPickAssemblyAsync` directly. That leaves these three members as dead weight. The `null!` on `deleting` is the bigger concern: it hides nullability from the compiler, so a stray read would fail at runtime, not at build time.

Before I delete anything I need a project-wide search for `deleting`, `pendingGeneratedBoard` and `ShowPickAsync`. PickerState is partial, so its other parts and any XAML event bindings have to be checked too. If anything still reads them, I'll route those readers to the live state instead of keeping the fields. The other wrappers stay as they are. Nothing changes at runtime, so a clean build is the real check. A picker smoke test that opens a board pick, deletes a board and saves should still pass.